Model classes in the policy namespace break the Equals/GetHashCode contract. Two instances that Equals treats as equal because their list members hold the same items can still return different hash codes. This makes them unreliable as dictionary keys or in hash sets. Content-equal instances should hash alike.

Right now GetHashCode folds in `AppliedTo.GetHashCode()` and `TransportNodes.GetHashCode()` directly. For a List that is reference identity, so two separate lists with the same items almost always give different hashes. The existing comment even admits this. Equals presumably compares these lists by content, probably with SequenceEqual as in the sibling models. That leaves equal objects with unequal hashes. The same pattern appears in many model classes (Results, FilterValue, Children), so they all need the same treatment.

I will iterate each list and fold every item's hash in with the existing factor 59. A null item contributes 0, and null lists are still skipped. This keeps ordering significant, which matches SequenceEqual. It also avoids inventing a new helper or a comparer type. The value members such as SequenceNumber stay as they are. Two edge cases follow: an empty list and a null list now hash the same, and item hashes are only as good as each element's own GetHashCode. A test should build two instances with distinct but content-equal lists, including a null element, and assert that Equals is true and the hashes match. It should also check that reordering the items usually changes the hash.